The debugger's packet handling for file view, call stack, watch update and watch removal casts `packet.GetShort("userId")` to int even though the value already converts to int without a cast. The same kind of needless cast appears in a few other places in the interpreter. These casts add noise and hide the real intent of the code. They should go, and behaviour must stay exactly the same.

In the "SelectFileView", "SelectCallStackView", "UpdateWatch" and "RemoveWatch" branches, each `GetShort("userId")` result is wrapped in `(int)` before it is stored in an int, compared against `InvalidWatchUserId`, or passed to `WatchExpressions.RemoveAt`. `GetShort` probably returns a short. A short widens to int implicitly with the same value and sign, so the explicit cast does nothing. Dropping it leaves the assignments, the `<` comparison and the `RemoveAt` index unchanged. I am keeping the rest of the code as it is: `RemoveWatch` still reads the packet twice, and the ordering note above `SendFileText` still holds. This is a cast cleanup and should not change structure.

The sibling edits follow the same idea. The enum difference `_special - SpecialVariable.Dol0` probably already yields an int. `v.Default` is presumably typed so that `as SExpressionBase` adds nothing. `SPath2` probably converts to string directly, without going through `cssys.SPath`. The one that needs care is removing `(object)` from `DebugErrorString` in the `SVariable` construction. If `SVariable` has a string overload, the call would now bind to it instead of the object one, so I need to check overload resolution there. A test should confirm that watch removal and selection still act on the same indices, that `Dol0`-based group lookup returns the same group, and that the error-string variable keeps its current value and type.